The file helper leaks OS file handles when reading or writing fails partway. A failed `Write`, `WriteAsync` or `ReadToString` returns its failure value but leaves the file open until garbage collection, which can lock files and exhaust descriptors. Separately, `TryDeleteDirectory` makes one more attempt than the requested `tryCount` and waits once more than it needs to. Both should behave exactly as callers expect.

In `ReadToString`, `Write` and `WriteAsync`, the stream is created in a plain local and closed only on the success path by an explicit `Close`. If `ReadToEnd` or `WriteLine` throws, control jumps to the catch and the handle is never released. A `using` declaration on the `StreamReader` and on the `FileStream` closes the handle however the try block exits, even when the write or read fails. For the writers, disposing the `FileStream` releases the underlying descriptor, so that is the object that must be disposed. The existing `Close` calls stay harmless because disposing twice is allowed. If dispose itself throws while flushing, it still throws inside the try, so the catch still handles it.

`TryDeleteDirectory` loops with `i <= tryCount`, which runs `tryCount + 1` times, and it delays after every failure while `i < tryCount`. Changing the bound to `i < tryCount` gives exactly `tryCount` attempts. Changing the delay check to `i < tryCount - 1` skips the pointless wait after the final attempt. Since `tryCount` is clamped to at least 1, one attempt always runs.

Tests should force real failures. Writing a large string to `/dev/full` must return false from both `Write` and `WriteAsync`. Reading `/proc/self/mem` should give the empty string. Afterwards, none of those paths may appear among the process's open file descriptors.